Several customs document models, such as AnswerOwnerIntellectRights and ApplicationForExciseStamps, are now meant to be part of the normal AlbModel build. Their version-to-type tables are still compiled only when ALBMODEL_ALL_DOCS is defined, so in an ordinary build a type lookup for these documents finds no class for any format version. These tables should be available in the default build, with the same version mappings as now. Documents whose classes still do not compile should stay excluded so the build keeps working.

In this partial class of LorvaVelCustomsDocs, the cache builders for AnswerOwnerIntellectRightsType_11 and for the shared AFES/ApplicationForExciseStamps table sit inside `#if ALBMODEL_ALL_DOCS`. The comment on each guard says the document class is not built yet (see AlbModel.csproj). That was right while the classes were left out of compilation. Now those classes probably compile by default, so the guards only hide working version tables. I need to confirm that in AlbModel.csproj before I drop them. The same applies to the matching builders elsewhere: TDSolution, MinPromLicence, RailwayBillFinn, DTSout, RepresApplicChange, GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill and others.

I could define ALBMODEL_ALL_DOCS project-wide instead. That would also pull in blocks whose classes still do not build, for example the ApplicationAcceptClassDecision table right next to these, which stays guarded. So I remove guards one block at a time. Going the other way, AIRSHOPWB's class and some partial-class stubs are apparently leaving the build, so they need a new guard of the same form. Whatever dispatcher calls these cache methods may have its own conditional references, and that still needs a look so the tables are actually reachable.

The table contents do not change. The AFES cache serves two document kinds, AFES_21 and ApplicationForExciseStamps_48. Its listed versions, including 5.26.0 and 5.9.1, all resolve to ApplicationForExciseStampsType_48. Versions not listed should still find nothing. Tests should build without the symbol defined, then check that 5.9.1 resolves to AnswerOwnerIntellectRightsType_11 and 5.26.0 to ApplicationForExciseStampsType_48, and that an unlisted version returns no entry.